The command-line code and a couple of app files carry clutter: an attribute argument that only repeats the default, a fully qualified exception type where a short name would do, and unused using directives. Tidy this so the code reads cleanly, with no change in behaviour.

In Cli, the AttachConsole import passes EntryPoint = "AttachConsole". That only repeats the method's own name, which is what the marshaller binds to anyway, so dropping it binds to the same kernel32 export. The catch filter in the conversion loop spells out System.Runtime.InteropServices.COMException while the DllImport attribute is already referenced unqualified. That namespace is probably already imported here, so the short COMException resolves to the same type. The filter still catches ConversionException, IOException, UnauthorizedAccessException and COMException, writes the FAILED line and returns false.

In two other App files I drop using directives that look unused: Drawing2D, SlidePress.Properties, Valnovik.Common in one, and Cryptography, Properties and Microsoft.Win32 in the other. The compiler is the real check there. A clean build with no new errors or warnings is what matters. Behaviour should not change, so the existing console runs, including the FAILED path for a COM error, should produce the same output.